The ACR code picker has several selection bugs. Clearing the pathology tree's selection resets the anatomy key instead of the pathology key. Switching to a different first-level anatomy leaves the old pathology key in place, so a stale code can be reported. Typing a key in either tree while nothing is selected throws a null reference. Typing in the pathology tree expands the anatomy node instead of the pathology node. The picker should keep both keys consistent, ignore keystrokes harmlessly when nothing is selected, and expand the tree being typed in.

Right now tvPathology_AfterSelect, on a null SelectedNode, sets ChoosenACRAnatomyKey to -1. That is plainly a copy-paste slip: it wipes the anatomy choice and leaves the pathology choice untouched. It should reset ChoosenACRPathologyKey. Related to that, when CurrentFirstLevelAnatomy changes, the code clears tvPathology.Nodes and reloads it from ACRLookupLoader.GetPathologyByAnatomyPrefix, but ChoosenACRPathologyKey keeps whatever it held. The old pathology belongs to a different anatomy subtree, so I reset it to -1 at that point as well. Clearing Nodes may or may not raise AfterSelect with a null node, and I'd rather not rely on that.

The KeyPress handlers set e.Handled, call SelectTheProperNode, and then dereference SelectedNode.Expand(). The comment there already says a node must be selected first, but nothing enforces it. An empty tree, or one with no selection yet, throws. I return early when SelectedNode is null, after e.Handled is set, so the built-in search stays suppressed. tvPathology_KeyUp has the same null dereference on digit keys, so I add a null check to its condition. The pathology KeyPress handler also expands tvAnatomy.SelectedNode, which is another copy-paste slip and should expand tvPathology. I'm not changing SelectTheProperNode itself. Whether it tolerates a null selection still needs a look, but guarding before the call covers both uses.

Tests should check a few things. Deselecting in the pathology tree leaves the anatomy key intact and sets the pathology key to -1. Changing the first-level anatomy resets the pathology key. Keystrokes on an unselected or empty tree don't throw. Typing in the pathology tree expands the pathology node and leaves the anatomy tree's expansion unchanged.